The session DAO wrapper passes an extra retry setting on every call into the shared chained execution, and sibling wrappers pass their own, unrelated extra values in the same place. All wrappers should go through the chain the same way, so how a DAO is chosen is left to the chain itself.

Right now `LogBatch`, `CreateSession`, `KeepAlive` and `ReleaseSession` each call `Execute` with their lambda plus `RetryPolicy.Default`. The sibling chained DAOs do the same thing with other kinds of values in that slot: `ExceptionHandlingLevel.NotWriteable`, `DaoPriority.High` and `ChainedClass.Ngs`. A slot that takes such different kinds of values probably is not shaping the chain's behaviour in any consistent way. The expression wrapper's summary already says that `ChainedDao` decides which DAO answers. So I am dropping the second argument everywhere and calling `Execute` with just the delegate. I am not inventing one shared option type, because that would keep a knob nobody agrees on.

I still need to check the base `Execute`. If `RetryPolicy.Default` really triggers retries there, removing it changes how session calls behave. I also need to confirm that no leftover overload makes the single-argument calls ambiguous. A test should pin down that each of the four methods passes its arguments unchanged to the chained DAOs and returns the result of the DAO that answers.